When old statistics files are migrated, a first win is not recorded as the best time. If the old draw-one file has no winning time yet (stored as 0), the later win never counts as best. An empty old draw-three file also breaks loading. Players should keep their old counts and have their first win shown as the best time.

Migration reads each old file with File.ReadAllText and assigns the result of DeserializeStatisticsString straight to statistics. For an empty file that result is probably null, so the fresh statistics object is lost. Separately, the win handler only updates ShortestWinningTime when elapsedTime is below it. An old file that never recorded a win carries ShortestWinningTime of 0, and no real time is below 0, so the best time stays unset forever. I keep the new statistics when deserialization yields nothing, with a null-coalesce. I also treat a ShortestWinningTime of 0 or less as unset in the comparison. That is simpler than rewriting the loaded value during migration, and it also covers files that are already saved with 0.

The test writes a draw-one file with GamesLost 2 and ShortestWinningTime 0, plus an empty draw-three file. It then wins a game and checks that DrawOneBestTime appears on the score screen. On the statistics screen it checks that two games lost is kept and that the best time no longer reads as a dash.